The filter item view model exposes the model object it wraps through a public auto-property named `_filterCondition`. The underscore-prefixed name reads like a private backing field, yet other view models reach into it. One example is the code that removes a filter condition from the filter collection when its item is deleted. This is confusing to read and goes against the project's naming conventions for public members. The wrapped condition should be exposed under a normal public property name. All existing consumers should keep working, and the item's behaviour when editing thresholds, property name or enabled state should not change.

Today `FilterItemViewModel` holds its `FilterCondition` model in a public auto-property with a public getter and a private setter, named `_filterCondition`. Both constructors assign it. One takes a condition and throws `ArgumentNullException` on null; the other creates a fresh `FilterCondition`. Every wrapper property reads and writes through it: the one for `ThresholdMin`, the one for `ThresholdMax`, the one mapping to `PropertyName` (it raises "ParamId"), and `IsEnabled`, which maps to `Enabled`. Each setter compares against the current value before assigning and raising `OnPropertyChanged`. The only problem is the name. A leading underscore signals a private field, but this is a public property that another view model uses when it handles `RequestDelete`. There it calls `_filter.Remove(filterItem._filterCondition)`.

I'm renaming the property to `FilterCondition` and keeping it a property with a public get and private set, because outside code really does need read access. I considered turning it into a private field with a separate public accessor. That adds a member for no benefit, since the auto-property already has the access levels I want. Naming the property after its type is ordinary C# and compiles without trouble here. Inside the class, `new FilterCondition()` still resolves to the type's constructor. The `nameof`-free string in `ArgumentNullException("FilterCondition")` happens to already match the new name. All internal uses move to the new name, and the getter/setter logic and property-changed names stay exactly as they are.

Outside this class, the delete handler in the other view model has to switch to `filterItem.FilterCondition`. I still need to search the project for any other `_filterCondition` references, including XAML bindings, which would fail silently at runtime rather than at compile time. A test should build an item around a known condition and check that `FilterCondition` returns that same instance. It should also check that deleting an item removes exactly that condition from the filter.